The shell self-test's navigation check passes too easily. For a menu entry that should navigate, it only confirms that the shell window was not replaced. It never confirms that the destination page actually appears inside that window. It should verify that the expected page shows up in the same shell window. The low-stock dashboard card test's doc comment is also outdated and should describe what that test really checks.

For each entry that should navigate, the check first rejects opened drawers. It then compares window.Content.XamlRoot with page.XamlRoot and fails only when the two differ and page.XamlRoot is not null. If navigation silently does nothing, the old page keeps the same XamlRoot and the test still passes. A null XamlRoot also skips the check entirely. So the check says nothing about whether the right page was shown. I'll replace it with a wait, using WaitUntilAsync, until FindAllDescendants<Page>(window.Content) contains a page whose DataContext is an instance of `destination`. That proves the page is rendered in this window. The wait handles navigation that finishes asynchronously. Matching on DataContext type rather than page type fits how `destination` is probably a view-model type, but that still needs a look.

The failure message should say the page did not appear inside the same shell window. While I'm here, I'll correct the DashboardLowStockCardAsync summary. It should say the card names the product unless five others already fill it, lists at most five, and shows a tail with the count in its link when it counts more than it lists.